ChatMessage's Type field treats Text as its default, which goes against the schema, where Unknown is the default. A message with no Type field reads back as Text. A Text message never writes field 7, so other clients see it as Unknown. The generated class should follow the schema so the wire format agrees across implementations.

Right now `type_` starts out as ChatMessageType.Text. WriteTo, CalculateSize, GetHashCode and MergeFrom all compare against Text. So a Text message leaves field 7 off the wire, and a message with the field missing decodes as Text. Any reader that follows the schema gets Unknown for the same bytes. The cause is the declared default in the generated class, so I set the initial value and every comparison to Unknown. I don't patch just one path, because the hash and the merge have to stay in step with WriteTo.

As a result, a message that never sets Type now reads as Unknown. Callers that relied on the implicit Text have to set it themselves. The JSON request in the server test probably needs to pass Type as ChatMessageType_Text explicitly. The test should pin three things: an empty buffer parses to Unknown, a Text message serializes to exactly the tag byte 7<<3 followed by Text's value, and those bytes parse back to Text.